The licence warning dialog shows three choices: check again, continue as demo, or quit. Clicking them, whether on the text or the icon, does nothing, and the code that opens the dialog cannot find out what the user picked. Each choice should close the dialog and report which option was taken. Closing the dialog any other way should report no choice.

Right now the form declares an m_eChoice field of type WarningChoice, but nothing sets it and nothing exposes it. No click handlers are wired to the recheck, demo or quit controls, so the dialog has no working way to return the user's decision. I'll add a constructor that calls InitializeComponent, plus a read-only SelectedAction property that returns m_eChoice. A single private Choose routine will store the choice, set DialogResult to OK and close the form. Each option gets one handler covering both its label (_lblBtnRecheck, _lblBtnDemo, _lblBtnQuit) and its picture box, so clicking the icon behaves the same as clicking the text. This differs from how MessageDialog closes, through a separate handler for OK and for Esc.

The Load handler resets m_eChoice to Invalid. A reused instance then never reports a stale answer, and closing through the title bar or Alt+F4 leaves Invalid with no OK result. Load also records m_snLastDpi from CurrentAutoScaleDimensions, as the other forms do. That field is probably declared elsewhere in the partial class. I still need to check that the designer declares these six controls WithEvents so the Handles clauses compile, and that callers read SelectedAction. A test should pin down three things: each of the six controls yields its matching choice with DialogResult.OK, closing the dialog any other way yields Invalid, and showing it again starts from Invalid.